Saving scratch data as CSV does not produce the layout that the versioned loading path expects. The saved header repeats whatever version the object holds, omits the test type, and writes only six columns per row. A saved file should load back cleanly. It should be the same layout as a version 8 recording, including the test type line and eight columns per row.

SaveCSVData writes "Version: " followed by this.Version, so a file saved from older data claims an older version while everything else in it follows whichever layout we produce. Each row carries time, X load, Z load, X position, Z position and a zero for the NC Z position, which is six fields. A version 8 recording, such as the one the new test fixture writes, has a "Test Type:" line straight after the version line. Its column header ends with "Z Pos Idx, NC Z Pos Idx", for eight fields. Rows written today are therefore short for the layout the reader probably takes from the version number. I still need to check exactly how LoadCSVData branches on version and where it expects the test type.

I will pin the version to 8 rather than echo this.Version, because the writer only knows how to produce one layout. I will emit "Test Type: " with this.TestType right after it. Each row gets two trailing zero fields for the index columns, since we hold no index data. The column header string that SaveCSVData writes must also list eight labels in the loader's order, so that needs checking. A round-trip test should save, reload, and compare the loads, positions and test type.